The Azure dashboard reports wrong numbers after the cache is reset, for example after subscriptions are added, changed or removed. Core, VM and other totals keep growing with every rebuild instead of matching the subscriptions, and the role instance list collects duplicates. While a rebuild is running, readers can also see a half-filled dashboard. Each refresh should describe the subscriptions as they are now, readers should only ever see a complete dashboard, and a reset that arrives during a refresh should not be lost. This matters because operators rely on these totals.

Today UpdateAll checks whether `_allUpdated` is `DateTime.MinValue` or older than 180 seconds. On a timed refresh it builds a new `AzureDashboardInfo`. On the first build, or after `ResetCache` has set the timestamp back to `MinValue`, it reuses the live `_dashboardInfo` instead. The per-subscription loading then does things like `TotalCores +=`, `TotalVirtualMachines +=` and `RoleInstances.AddRange` into that object without clearing it first. So every reset pass adds onto the previous totals and appends role instances that are already listed. Readers hold that same object, so they watch it grow entry by entry while the pass runs.

One option is to keep filling in place but zero the totals and lists first. That still shows readers an empty or partial dashboard partway through. Always filling a fresh object and then swapping the `_dashboardInfo` reference once at the end is simpler: readers keep the old snapshot until the new one is complete. That means dropping the in-place branch and its comments, and rewording the `ResetCache` doc comment so it no longer promises an in-place rebuild.

There is an edge case. If `ResetCache` runs while a pass is loading subscriptions, the pass ends by setting `_allUpdated = DateTime.Now`. That silently cancels the reset, and the dashboard can stay built from the old subscription list until the 180-second window runs out. I'll add a `_resetCount` that `ResetCache` increments. UpdateAll records it at the start and publishes `DateTime.MinValue` instead of the current time if the count has changed, so the next call rebuilds again. The per-subscription `_lastUpdated` bookkeeping stays as it is.

Tests should check that repeated resets leave totals and the role instance count stable rather than growing. They should also check that totals drop after a subscription is removed, reading the dashboard until two consecutive reads agree.